Writing the configuration re-converts and re-stores all four dose and dose-rate thresholds from their controls, even though each threshold is already recorded as it changes. Thresholds should be recorded in exactly one place, so a value the user never touched is not rewritten on every save.

Right now the write path runs StartWriting, clamps each lower threshold so that doseRTh1 and doseTh1 do not exceed doseRTh2 and doseTh2, and then puts Stored(...) of all four controls into ConfigParameters under DoseRateTh1, DoseRateTh2, DoseTh1 and DoseTh2. If the threshold controls already store their values into ConfigParameters when they change, this second store is redundant. It can also work against that path: every save pushes each threshold through Stored again, which probably reconverts values the user never edited. Units, HistoryType and HistoryStep still read their controls at write time, and I leave them that way.

I am dropping the four assignments and keeping the clamping. The clamp assigns to .Value, so if it lowers a threshold, the change path should store the clamped number. I still need to confirm that every threshold control has a change handler that writes through Stored, including the clamp case. A test should edit a lower threshold above its upper one and save, then check that the stored lower value equals the upper one. It should also save without edits and check that no threshold entry changes.